The test for a right-hand selection zoomed out with Cubic Transformation passes without proving anything. It checks the selection's centre pixel, which maps to itself at any zoom, so it never shows how points mapped past the image's right edge are sampled.

The test builds a 20 x 20 gradient where red is 10·x and green is 10·y. It runs "Cubic Transformation" with Amount5=5 on the selection from column 10 to 20, then asserts that dst[15, 10] equals src[15, 10]. The comment gives the centre as (15, 10), and zoom leaves the centre fixed. So that assertion holds even if edge sampling is completely wrong. The test name promises sampling inside the image, and the test does not check that.

I am moving the probe to (12, 10). At zoom 5 this maps to column 29, which is past the right edge, so the effect samples at the edge. Going by the comment, it averages columns 18, 19, 19 and rows 9, 10, 11. Red becomes (180+190+190)/3, which comes out as 186 after truncation, and green becomes 100. I assert that exact colour, not a loose range, so a change in clamping or rounding fails the test. Only this test changes, and its comment now spells out the mapping and the sample positions so the expected value can be checked by hand.